The FM adjustment exceptions file defines a MeasurementOutOfRangeException that duplicates or no longer matches how out-of-range reference readings are reported elsewhere. That leaves two ways to signal the same failure, which confuses callers. Only one way to report it should remain.

The namespace currently holds several calibration exceptions. CouldNotConvergeBestValueException stays. MeasurementOutOfRangeException is also declared here, derives directly from Exception, and offers the usual three constructors. Its doc comments say it is raised when a reference reading lies too far from its nominal value. The type is probably being moved to a shared place or replaced by an existing exception, because the other files in this change likely stop depending on this local declaration. I plan to delete the class from this file and leave the rest of the file alone, rather than keep a second copy or a forwarding subclass. A duplicate type with the same name in a different namespace would make catch blocks quietly miss errors.

I still need to find every throw site, catch block and using directive that refers to MeasurementOutOfRangeException in this namespace. Each one has to either bind to the surviving type or compile cleanly. A catch that no longer matches is the main risk, because it would let the error escape as a different failure. A test should make a reference reading fall outside its nominal range and assert that the expected exception type is thrown and caught.